A few methods in the circle list view control keep one-use local variables that add noise without adding meaning. They include a CD-ROM reference used only to read its number, an event-args object built only to be passed on, a copied circle ID, and a result declared on one line and assigned on the next. The goal is to tidy these up so the code reads more directly, with no change in behaviour.

Right now the list-loading method stores `this.catrom.Roms[no]` in a local `CatromDrive`, and its only use is to read `Info.No` into `comiketNo`. The method that raises `viewChanged` builds an `EventArgs` into `ex` and then passes it straight to the handler. The image-drawing code copies `circleData.Id` into `ID`, and its only use is the argument to `CutImage.GetBitmapImage`. `CompareColumnHeader` declares `result` and assigns it on the next line. Each of the first three is a temporary that is read once, so I can inline it, and `result` can be declared where it is first assigned. That keeps the same side effects: the indexer is still hit once, the event args are still a fresh instance, and the ID is still read before the call.

I am deliberately not doing anything bigger, like switching to `EventArgs.Empty` or caching the active ROM in a field. Those would change behaviour or widen the scope. Handlers could in principle compare argument instances, so a fresh `new EventArgs()` stays as it is. Nothing else has to change, because none of these locals leaks out of its method. There is no new behaviour for a test to pin down. Existing checks should still show the same item list for a given ROM number, the same `viewChanged` notification after the control is shown again, the same cut image for a circle, and the same column sort order.